When a peak detector method is copied from another instance or loaded from its serialized form, its UIB state is not recalculated from the newly set detector type and ordinal. It can then be stale. After a copy or load, the UIB state should match the detector that was assigned.

In both the copy routine, which casts src to PeakDetectorMethodType, and the deserialization routine, which reads Serializer.PeakDetectorMethodType, the code assigns DetectorType and DetectorOrdinal and then goes on to Mode, UpSlope, DownSlope and the rest. UpdateIsUIB() is not called at any point. UIB state is derived from the detector, so after one of these bulk loads it probably still reflects whatever the object held before. I still need to check whether the property setters already trigger it. If they did, the flag would not go stale, so they probably don't, perhaps because they bypass it during loading.

I'll call UpdateIsUIB() right after DetectorOrdinal is set and before Mode. That way both detector inputs are in place, and anything set later that depends on UIB sees the correct value. I'm choosing this over adding the call to each setter because a setter call would fire with a half-assigned pair. A test should copy and deserialize a UIB detector into an object that previously held a non-UIB one, and the reverse, then assert the UIB state.